A pupil who only clicks around in the app, without touching the keyboard, gets treated as idle. The idle warning appears and the session ends even though they are actively using it. Clicks should count as activity, so such a pupil stays logged in. This needs a regression test.

The idle detection in GlobalDetection probably watches Input.anyKey to decide whether the user is active. In the test player, the "click" and drag commands dispatch pointer events through ExecuteEvents and then call FrameLoop.Step(). They never mark a mouse button as held. In real Unity, a held mouse button counts toward Input.anyKey, so the player diverges from the engine: simulated clicks look like no input at all, and a click-only pupil trips the idle timer. I want to fix the player so it matches Unity, not special-case the detector. So the click and drag paths should press KeyCode.Mouse0 before stepping the frame.

The test logs in and waits until LoginTools.isLogin. It then alternates "frames 1000" with a click on Canvas/LoadingPanel three times, and runs "frames 1000" once more. It asserts that OverBar is not active and that the Application has not quit. The panel target doesn't matter, because any click should register. The remaining frame gaps probably need to stay below the idle threshold, which is worth checking against the detector's timeout.